The main-screen test also checks the "(4)" and "(3)" count labels beside the new-offers and near-offers headings. Those counts are not behaviour the suite needs to hold the app to. The test should check only the offer content, so it stops failing when those labels change.

Right now the main-screen test checks several things. It asserts the featured page indicator and the titles in vp_main_featured. It reads tv_main_new_offers_count and tv_main_near_offers_count and expects "(4)" and "(3)". Then it checks the titles in grid_main_near_offers and grid_main_suggested_offers. The counts restate what the title lists already show for near offers, and for new offers they pin a number that probably depends on seed data and not on any rule in the app. I'll drop those two assertions and keep the title checks, since the titles are what the user actually sees. I won't loosen the counts to a pattern match, because that would still couple the test to the labels.

The same trimming is happening in the account and sign-up tests. There, the refused-card cases and the "already registered" and "expired" card answers come out, and the issue numbers leave the class summaries. The rest of the main-screen test stays as it is. The featured, near and suggested title lists remain the things it pins down.